The Mac app does nothing useful once launching finishes. After startup it should show the setup wizard if setup has not been completed. Otherwise it should show the tray icon, then either start a scan (when the scanner's push button launched the app) or open the main window.

Right now the app delegate logs the version and calls service.Init() in its early startup path, and nothing else. No DidFinishLaunching override decides what the user sees. I want the decision made once the launch is complete. First I ask EventManager.SubscribePushButton whether the push button caused the launch. It hands that back through an out parameter, so I capture it before branching. If ConfigManager.isConfigurationCompleted is false, I show the "detect_scanner" view inside "window_setup", show that window, and return early. That way the tray icon and a push-button scan never appear before setup is done. Otherwise I call TrayIcon.Show() and then either MacLaunchUtility.OnPushButtonPress() or the "window_main" window.

One open question is whether a push-button launch during incomplete setup should be remembered. Here it is simply dropped, and the wizard takes priority. The file needs the FastFotoCore.Config and FastFotoCore.Ui usings. Tests should cover three paths. Incomplete config should show only the setup window. A completed config with a push-button launch should show the tray and start a scan without the main window. A completed config with a normal launch should show the tray and the main window.